Across the Ddd and Ddpo form classes, the Format attributes name the same kind of field in several different ways. A name-and-surname field is Text in one class and TEXT in another. A tax number is TaxPayerId, TaxNumber or TAX_NO. Money totals are System or MONEY, and whole numbers are Integer. This makes the forms hard to read and keep consistent, and each field should say plainly what it holds. I want every form field to use one consistent set of format type names: String, Int, TaxNo and Currency, so the classes agree with each other.

In this Ddd V006 class, NameSurname carries FormatTypeEnum.Text with MinChars=1, MaxChars=50 and Required=true. YearOfBirth, SupportFromMonth and SupportToMonth use FormatTypeEnum.Integer, and TaxNo uses FormatTypeEnum.TaxPayerId. The sibling classes drift further from each other. Ddpo V004 uses Text, TaxNumber and System for its salary totals, and Ddpo V007 uses TEXT, TAX_NO, MONEY and DATE. The result is plain drift: one concept ends up with several spellings across the forms.

My plan is to settle on one name per concept and move every form to it: String for free text, Int for integers, TaxNo for tax numbers and Currency for money amounts. In this file that means switching NameSurname to String, the three integer fields to Int, and TaxNo to TaxNo. I only change the enum member. MinChars, MaxChars, Required and ValidateCalculation stay exactly as they are, so the validation limits don't move. I considered keeping the old names as aliases, but that would keep the ambiguity alive, so I'd rather rename the uses outright.

The other form classes change the same way, and the enum itself in the common namespace probably needs the matching members. Anything that switches on FormatTypeEnum still needs a look so that String, Int, TaxNo and Currency are handled at least as the old members were. That matters most for System, which a V004 comment links to a shared RoundUp step, so rounding of the totals has to survive the move to Currency. A test should check that NameSurname still rejects an empty value and values over 50 characters, that the integer and tax-number fields validate as before, and that the currency totals still round like their rows.